A report can't carry a supporting file. An appraiser might want to keep inspection notes or a scanned document with it, but there is nowhere to attach one. We need a way to pick a file from disk, add it to the report and see it listed by name and size. The attached file must be saved as part of the report, so that reopening the report shows it again and the stored copy has the original contents. Without this, supporting material travels separately from the report and gets lost.

Right now a report has no notion of attached files that I can reach from the report object. The new piece is an attachments dialog, frmReportAttachments, built on a report and a SettingsManager. Its grid, dgReportAttachments, has ColName and ColSize columns, and an Add button raises an open-file dialog titled "Attach a file to the report". Behind it, the report exposes an AttachmentManager. It copies the chosen file into the package folder beside the report's data file. It records an ATTACHMENT of TYPE FILE under /REPORT/ADDENDA/ATTACHMENTS and describes each file as name, size text and path of the copy.

I keep the attachment in the report XML plus a copy in the package, not as a link to the user's original path. That way it survives moving or deleting the source and is saved with the report. A file whose name was attached before replaces the earlier entry instead of duplicating it. The ATTACHMENTS and ADDENDA nodes have to be created when the report has none. NUM is one more than the highest parseable existing NUM. Size text is bytes up to 1024 and KB above that. A missing copy reports zero rather than throwing.

The test should drive the real dialog end to end. The modal OpenFileDialog blocks, so I start a WinForms timer before clicking Add. It polls Application.OpenForms for a visible form with the dialog title, types the path into the editable combo and presses the Open button. I find those controls by walking the control tree, since I can't name them. I'm not sure the system file dialog is listed in Application.OpenForms at all. I still need to confirm the picker resolves to something the poll can find, or it will silently never fire.

The test should pin down several things. After adding, the dialog reports HasChanges. Once the report is saved and reopened in a fresh alaReport, the grid lists exactly "inspection notes.txt" with "18 bytes". The descriptor's stored path reads back "roof replaced 2019", so the content was truly copied into the package and persisted.